NotaFiscalServico.Equals throws when it is handed null or an object of another type, because it casts blindly. Comparing against null or a foreign object should simply return false. Equality should still depend only on NumeroRps, so the entity stays usable in collections and by persistence code that compares arbitrary objects.

Right now Equals does a hard cast of obj to NotaFiscalServico and reads NumeroRps from it. A null obj passes the cast and then fails on the field access. An object of another type fails on the cast itself. Its own comment says as much. Collection code, or anything that compares loosely (the NHibernate side, now that LoteNFSe's HasMany is typed, probably does), can hit either case. NotaFiscal had the same flaw, so I'm fixing both the same way: an `as` cast, then a null check, then the number comparison (NumeroRps here, NumeroDocumento in NotaFiscal). I'm not switching to a strict GetType() match, because a proxy subclass should still compare equal by number.

The comment needs to say that null or foreign objects are simply not equal. GetHashCode stays as it is. A test should cover these cases: Equals(null) and Equals(new object()) return false without throwing, two instances with the same NumeroRps are equal, and instances with different numbers are not.